Calling LockBlock on a Mifare Ultralight connection changes nothing on the tag, so the lock bits are never set on the card. The OTP setter may also start from stale lock/OTP data. Locking pages and writing OTP bits should take effect on the real tag, building on what the tag already holds.

Today LockBlock works out the new lock bits in m_Lock0 and m_Lock1 from the block number, but it never sends a write command, so the tag keeps its old lock bits. It also checks the current lock state before any read of the tag's system memory, so those checks may run on stale or default values. The OTP setter likewise caches the new value without reading the system area first. My fix is to call readSystemMemory() at the start of both LockBlock and the OTP setter. LockBlock then ends with a single WRITE (0xA2) to page 2. That write keeps the first two bytes of page 2 as read from m_SystemArea, at UL_LOCK_OFFSET - 2 and - 1, and puts m_Lock0 and m_Lock1 in the last two. I reuse m_WritePdu for this rather than adding a new write path.

The test should start from a tag that already has data in pages 2 and 3. It sets OTP bits and locks one low block (4) and one high block (10). Then it reads from page 2 and checks the exact bytes. The read should show that the first byte of page 2 is kept, that both lock calls build on each other, and that the existing OTP byte is kept next to the new bit.